The browser form's button bar is broken. The Back, Forward, text-smaller and text-larger buttons have no captions, and they all sit at the same default spot and size, so they pile on top of each other. The page browser is also attached to the form itself rather than to the top panel meant to hold it. The buttons should be labelled (戻る, 進む, 文字縮小, 文字拡大) and laid out side by side, and the page should appear inside the top panel.

In BaseBrowserForm's layout code, each of Button_Back, Button_Forward, Button_Smaller and Button_Larger gets only a Name and a Click handler. Nothing sets Location, Size or Text, so each button is probably created at the control defaults: blank and stacked at the same corner of panel_Button. Only the top one can really be reached, and none says what it does. The handlers themselves seem fine. Separately, webBrowser_Page is added to this.Controls while panel_Top exists. The page therefore ignores the top panel's layout and may cover or be covered by it. The fix is to host the browser in panel_Top.

I will give the four buttons one size, 115×30, at y = 1, starting at x = 2 and stepping 117 each time, so there is a 2-pixel gap between them. That puts them at 2, 119, 236 and 353, and the last one ends at x = 468. I still need to check that panel_Button is at least that wide, or the Larger button gets clipped. The captions go in as designer literals, like the rest of this layout code. Moving webBrowser_Page under panel_Top also means checking its Dock setting and that panel_Top is itself on the form, or the page disappears.

A test should build the form and assert that the four buttons have the expected non-empty Text, distinct non-overlapping bounds, and that webBrowser_Page.Parent is panel_Top.